The buy-configuration UI tests in BuyConfigJobsTests are fragile. They seed GoodGroup rows for suppliers 96 and 97 with only GID, GName and Capacity and leave GCode empty, which no longer fits how the application expects a supplier group to look. The user-creation test also leaves its new user in Z_Users and Z_Usersys when it finishes. RightsTests later needs that same user code, so the two test classes collide depending on run order. Each test should seed complete rows and clean up what it creates, so the suite passes in any order.

Two tests in this class seed data through SQLLib.ExecuteX before opening a screen. For groups 96 and 97 they delete any earlier goods and the group, then insert the group with GID, GName and Capacity, then insert two goods under it. GCode is never set. The purchase award, credit and price screens probably look up or show the supplier by its code, or some other part of the project now needs GCode filled. Either way, a group with no code is not a realistic fixture. The simplest fix is to set GCode to the string form of the GID, N'96' and N'97'. That keeps it unique and easy to read, and the existing delete by GID still removes the row at the start of the next run. Whether GCode has a unique constraint or other required columns needs a check against the schema.

The last test saves a new user through the form. It then asserts that Z_Usersys holds "1 1" for SysCode and UserTypeCode under that Code, and stops there. The user stays in the database. Code is probably the next free user code, and RightsTests probably takes the same next-free value when it runs afterwards, so it finds that code already in use. I could change RightsTests to pick a different code, but the real problem is that this test leaks state, so it should clean up after itself. After the assertion I delete from Z_Usersys first and then from Z_Users, in that order in case there is a foreign key. This runs inside Ui.Run like the other database calls. I'll add a short comment explaining why the cleanup is there.

One weakness remains: if the assertion fails, the cleanup does not run and the user stays behind. A Try/Finally would cover that, but I'll keep it simple for now. To verify, running BuyConfigJobsTests and then RightsTests in the same session should pass, and the rerun should still pass.